The clock wizard fails on several valid frequency plans. With some output sets (for example 0.2 and 0.1 MHz from a 27 MHz input, or 0.20188 and 0.1465 MHz from 16.384 MHz) the VCO search throws or sizes its divider table wrongly. A low output such as 0.5 MHz, which only a PLL can reach, loses its placement. An output needing a divider of exactly 127 is dropped. When a very low output such as 0.02 MHz comes before others, the dividers and ppm errors are computed against the wrong output. Every listed output should be placed with correct dividers.

The Pdiv1 search, probably fvcoGeneratorPdiv1, builds rowPDIV row by row, one row per output, and then copies it into the rectangular pDiv. It sizes that matrix, and the inner copy loop, from rowPDIV[0].Length. The filtering only ever narrows the surviving candidates as it moves through the outputs, so later rows can be shorter than the first. Reading rowPDIV[i][j] up to the first row's length then runs past the end of a shorter row. Even when it doesn't, pDiv ends up wider than the fvco list it pairs with. The same copy appears after the first and after the second filtering pass.

The fix is to use maxTermos as the width in both places, since it holds the last row's count and every row fills at least that many entries. I'm not going to pad short rows to the first row's width. That would leave garbage columns that match no VCO value. A test can pin this down by checking fvco.Length against pDiv.GetLength(1) after each pass: 0.2 and 0.1 MHz at 27 MHz for the first pass, and 0.20188 and 0.1465 MHz at 16.384 MHz for the second.

Further down the same method, the branch taken when nothing is reachable from fin clears outUsingPdiv1Index, fvco and pDiv unconditionally. That wipes out what the earlier PLL pass found. A set like 0.5, 100 and 50 MHz then loses Y1's divider, because fin gives nothing but the PLL pass did. I'll make the reset happen only when TSdim is 0, meaning no output needed the PLL pass. Otherwise the earlier result stays.

In FvcoGenerator, the outputs to handle are picked with findIndexWhereSmaller(divv, mmax). As the name and the old comment say, that keeps only dividers strictly below the limit. The comment describes the limit as 127, so an output whose ceiling divider is exactly 127 falls out, for example 0.63 MHz. Passing mmax + 1 makes the bound inclusive without touching the helper, which probably has other callers that still need a look.

The same method fills pDiv and errorPPM with rows indexed by i from 0 to TSDim. It then divides by fOut[i], but row i belongs to the i-th selected output, not the i-th input output. Whenever an output is left out ahead of one that is handled, such as 0.02 MHz before 100 MHz, every divider and ppm value for the handled outputs after it is computed against the wrong frequency. Both expressions must go through listOfOutofRangeIndex[i]. The test should check that div[0, j] equals the rounded fvco[j] / 100 for every VCO. Finally, I'll extend the wizard placement test into a helper and run it on the 0.5 MHz and 0.63 MHz sets. It should still assert that every output lands with its SSC settings and that the unused outputs are marked -1.